The business-logic classes carry many alias properties: Start/Finish on Assignment, TaskEUID/AssignemtMSPEUID/TaskID, MSPTaskUID and IsMilestone/Milestone on Task, and several alternate names on TaskLink. Each is one more way to read or write the same field, which hides which field is real and makes lookups easy to mismatch. The model should expose one canonical name per field. Callers and tests should use those names, with behaviour left unchanged.

Today Assignment has StartDate and FinnishDate, which are what get serialized. It also has XmlIgnore'd nullable Start and Finish that wrap them, and writing null to them stores the default date. The view tests build assignments through Start and Finish, in the helper that mirrors each task's dates and again in the one-day assignment added for the FillHours check. Once those aliases go, the tests must set StartDate and FinnishDate directly. The values are the same DateTimes, so nothing the tests assert should change. The row order "Design/Ann Lee", "Build/Bob Day", "Test/Ann Lee", "Build/Ann Lee" must still come out. The null-to-default path of the old setters never applied here, because every value passed is non-null.

I'm dropping the aliases rather than keeping them as obsolete forwarders. Forwarders would leave the same two-names-per-field ambiguity that has already produced mixed lookups, such as task.MSPTaskUID against ass.MSPTaskUID. Call sites elsewhere move too. Task lookups compare MSPTaskEUID with an assignment's MSPTaskUID. Link code reads PredecessorEUID and SuccessorEUID instead of LinkCleintUID and LinkMainUID. Date filters use StartDate.Date, not Start.Value.Date. The remaining projects probably still reference the removed names, so a full build should catch those. The tests should keep pinning one row per assignment, with each assignment's dates taken from its task, so a later mix-up of the date fields shows up.